The local that decides whether the six touch action buttons are shown is called `flag`. The name says nothing about its purpose, so anyone reading the update logic has to work out what it gates. It should get a descriptive name so the visibility rule reads clearly. Button behaviour must stay exactly as it is today.

Right now the code computes a boolean named `flag`. It is true only when the newspaper tip window is not showing its paper, `TouchController.ControllType` is `Virtual`, and the killer is neither stunned nor exhausted. That value then drives `SetActive` on `_btnShift`, `_btnDance`, `_btnAttack`, `_btnRun`, `_btnUse` and `_btnPickUp`. The comment above it already explains the rule, but the name does not. I'll rename it to `showActionButtons` so each `SetActive` call documents itself.

This is a rename only. The condition expression stays character-for-character the same, so the short-circuit order and the visibility result don't change. I considered splitting the condition into several named sub-booleans. I'm not doing that, because it would make a pure rename harder to review. The variable is a local, so nothing outside this method refers to it. All six uses need updating together, or the build breaks. The `_pickupState` logic that follows doesn't use `flag`, so it stays as is. No new test is needed beyond confirming that the buttons still appear and hide under the same conditions.